The lobby test helpers that build card spawners, game-type and mode cards, and that click a card by name, can only be used inside their own test class. A new tutorial test in the table tests has to pick the pool tutorial card from a game list the same way the lobby tests do. It should be able to reuse these helpers rather than duplicate them.

The lobby test class already knows how to assemble a lobby list. Spawner puts a PrefabSpawner and an initializer on a part of the list prefab and points it at a card. GameCard builds a "Test/GameCard" prefab with Button, CardButtonController and GameTypeContentController. ModeCard builds a mode card with its CardImageController wired to its Image. Click invokes a Button's onClick on a GameObject found by name. All four are private statics, so the table tests can't call them. The new tutorial test builds the table and tutorial prefabs, then needs a "Test/GameList" with real cards so the tutorial starts from a card click instead of a forced FSM transition.

I could copy these builders into the table test class. Two copies of the card wiring would drift, though, and the other class's Spawner already calls TableTests.Part while its card builders call TableTests.Prefab. Raising them to internal keeps them inside the test assembly and leaves their bodies alone. The new test should confirm that clicking the pool tutorial card puts the tutorial at its first step.